The list and row-navigation queries (all rows, first, last, previous, next) break whenever the current session ID is not a bare number. The session ID is placed into the generated EXEC text exactly as it is, so an ID made of letters, digits and dashes turns into an invalid or misread argument, and the stored procedure fails or gets the wrong value. The session ID should reach the procedure as a proper string literal. When there is no session value, it should still arrive as SQL NULL. The same fix is needed in every model that builds these statements.

Each of the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext assembles an EXEC statement for SysDataSP by joining strings. The user entry ID goes in as @SessionKey, the session ID as @TxnName, the search text through Utils.valNull, and the page or entry numbers through ToString with CultureInfo.InvariantCulture. The search value already passes through a helper before it is added, but the value from Utils.GetSessionValue(Sessions.SessionID) is appended raw. Session identifiers are probably opaque strings, not integers. Unquoted, SQL Server either rejects the statement or reads part of the value as an identifier or an expression, so the procedure never receives the session ID it expects.

The narrowest fix is to wrap only that one value in single quotes, except when it is null, where the literal NULL has to stay so the procedure's null handling keeps working. I'm routing it through a small Utils helper, SingleQuotesExceptNull, rather than writing "'" + value + "'" inline. Inline quoting would turn a missing session into the string 'NULL' or into '', and it would repeat the same logic across twenty call sites. A cleaner long-term move would be real SqlParameter objects, but these methods return plain command strings that other code probably runs as-is. Changing that contract is out of scope here. I'm leaving the user entry ID unquoted because it is probably numeric. The odd parameter names in this file, such as @Search# and @EntryID#, stay as they are. Why they look that way is unclear.

The same pattern appears in several other models with different parameter names: @SessionID alongside @UserEntryID, @UserEntryFK or @UserID. Those come in an interpolated form, a concatenated form, and an expression-bodied form. All of them need the same wrapping so the behaviour is consistent, and any further generated models that follow this template need a look as well. The helper's handling of an empty string also needs checking. So does what happens if a value ever contains a single quote, because plain wrapping alone would still produce broken SQL in that case.

A test should call each builder with a known session ID that contains non-numeric characters and assert that it shows up in the command text between single quotes, right after the session parameter name. A second case should clear the session value and assert that the bare keyword NULL appears there, without quotes. The test should also confirm that the other arguments are still formatted as before.